Several methods in the UART communication class, and in the thread-processing code, declare an exception variable up front. They copy the caught exception into it and use it only to write a trace line. This clutters the code and draws compiler warnings about variables that are assigned but never meaningfully used. The error handling should be simpler and should behave exactly the same.

In CommUart, three methods share one pattern: they set a local `Exception ex = null` at the top, catch `Exception Exp`, assign it to `ex`, and then call `Trace.WriteLine(ex.ToString())`. Two of these are the method around line 28 and the read that sets `pSerialPort.ReadTimeout`; the third is the write that calls `pSerialPort.Write`. Nothing reads `ex` after the catch block; each method simply returns `bRet`. The outer variable exists only to be logged in the same place. So I can name the catch variable `ex` directly and drop the declaration and the copy. The method still returns false on failure and writes the same text to the trace.

ThreadProc uses the same idiom with `exp` and `exp2`, so I'm tidying it there as well to keep the two files consistent. Its three catch blocks sit in separate scopes, so all can use `exp`, but I still need to check that none of the variables is read after its try. There's no new behavior to test beyond checking that a failing port operation still logs and returns false.